Entering a stage battle jumps straight into the battle scene without first fetching both sides' pet models and the battlefield. The battle should start only after those assets are downloaded. A slow battlefield download alone should still raise the usual slow-download prompt.

Today `GameUI_GameBattle` fills `FightData` from the reply and calls `Application.LoadLevel(battleScene)` right away, so nothing guarantees the models exist. The loader already handles bundle lists, so I collect a `BundleData` for every fighter's `cardId` on the enemy and player sides, plus a `BattleField` entry for the stage. I set `GameUI_CallBack.Instance.waitLevel` to the battle scene and hand the list to `DownloadAssetAndScene.ins.StartLoad`. That way the callback loads the scene once everything is in, and the scene load isn't duplicated here.

The assets test already covers slow pet bundles. I extend it with a case that sends a single delayed `field_slow` battlefield bundle, waiting on "Fight". The confirm dialog should appear, and after tapping confirm the level should load, making the count two. This shows a battlefield is treated like a pet. The city test should also check that `pe10001` and `ba10001` are in `ModxIO.Ins.models` once "Battle" loads.